When the frequency axis of a full (two-sided) spectrum is converted for a sampling mode, the result starts at 0 and loses its split around zero. Converted full spectra should keep their negative and positive halves, scaled by speed. Half spectra should still start at 0.

The conversion routine checks that recalculation is allowed. It then gets a step from GetFrequencyStep(samplingMode) and fills an array the length of RawValue with i * step. Its own comment says a converted axis never splits around zero, even for a full spectrum. So any two-sided spectrum comes out as a plain ramp starting at 0, and its negative half ends up in the wrong place. That is the bug. I will keep the step ramp for half spectra. When IsFullSpectrum is true, I will base the conversion on the native axis from GetFrequencyValues(), which probably already holds the zero split. I can't simply offset the ramp, because that would repeat split logic that GetFrequencyValues already has.

The scaling direction depends on the target. For SamplingMode.OrderTracked each native value is divided by Speed; for any other mode it is multiplied. A Speed of zero in order-tracked mode needs a look. The comment also has to change to describe the new behaviour. Tests should check that half spectra still give i * step. They should also check that a full spectrum keeps the sign layout of the native axis, and that the scaling goes the right way for both order-tracked and other modes.